In our grids, a column created with isVisible: false still shows up. The flag only hides the column from the column chooser, while the column itself stays on screen. Callers expect isVisible: false to hide the column. Views that passed it only to keep columns out of the chooser now need those columns shown normally.

Right now CreateColumn uses isVisible only to set OptionsColumn.ShowInCustomizationForm. It never touches the column's Visible property. So a column made with isVisible: false still appears in the grid and is just left out of the column chooser. The doc comment describes that chooser behaviour too, and it mentions another overload where a name list keeps its columns visible. That is not what the parameter name promises. I'll set Visible = isVisible in the initializer next to VisibleIndex, stop setting ShowInCustomizationForm, and rewrite the summary to say an invisible column is hidden.

This changes what existing callers get. The KeyDepositorVirtualTerminalListView passes isVisible: false for Name, MacAddress, Description and OnlineStateDisplayText, and those columns are meant to be seen, so I'll drop the argument there. Other callers of CreateColumn probably need the same check. A test should pin down that a column built with isVisible: false has Visible false, and that the default keeps it visible at the VisibleIndex picked from colVisibleIndex, then visibleIndex, then order.